This page's folder access check calls VerifyAccess with SharingItem.Mail, which no longer matches the sharing API now used across the mail pages; they check folder access with SharingItem.Folder. The page should verify shared-folder access the same way so it builds and enforces the right sharing kind.

The page reads the "folder" query string and calls WebHelper.Current.VerifyAccess(SharingItem.Mail, folder, out m_shared, out m_access). If that throws, the page returns with no content. The sibling mail pages are moving from Mail, Email and Folders to SharingItem.Folder, and the address book pages are moving to SharingItem.AddressBook. Mail is probably no longer a valid member, or at least no longer the one that matches how folders are shared. Here the check is on a mail folder, so Folder is the right kind rather than AddressBook. With Folder in place, the using for EvbeDex.ZallaLio.Remoting.Mail is probably unused, so I drop it. I should still confirm that nothing else in this file needs that namespace.

The catch path and how m_shared and m_access are used afterwards stay as they are. A test should confirm two things. A user with a folder share can open the page with a shared folder name. A user without access gets the empty-content return. I should also check that the ShareAccess comparisons elsewhere in the page still fit the access levels that a Folder share reports.